After the automatic animal-card run, the 10-second idle check counts up while the same animal card stays on screen and no feature card has been used, but it never shows the user the feature-card guide. Users who don't find feature cards should be prompted. Separately, on teardown the background sound bundle is not released, because its path is wrong.

Right now, once the automatic run finishes and _showNum is below 3, a "WaitTimeCallBack" timing event fires after 10 s on the "3DAnimForTV" channel. If _cardName still equals _animalModelName and _isFirstShowFunc is false, it increments _showNum and does nothing else. The counter already caps the prompt at three, so the natural fix is to call guidInfo(GuidType.FuncCards) in that same branch. That keeps the guide tied to the existing cap and conditions rather than adding a separate timer. Because the call sits in the same branch as the increment, the guide shows on each qualifying check up to the limit. The comment above the block needs updating to match.

onDestroy unloads CommonBookCode + "/bgsound". The bundle probably lives under audio/bg, so the Unload call should use "/audio/bg/bgsound" to match where it is loaded from. I still need to check that the load site uses the same path. A ResourceManager test should confirm that unloading releases the bundle and its dependencies.